The doc comment on the `IsRead` property describes the LeseStatus values wrongly: it says 0 = ungelesen, 1 = gelesen, 2 = Korrektur. Anyone reading it will misinterpret the stored values. The comment should give the actual meaning and point to where that meaning is defined.

The summary on `IsRead` says 0 means unread, 1 read and 2 correction. The values actually follow the LeseStatus definition in `MibelixEStatic.LeseStatus`, where 0 is read, 1 is new, and 2 covers both "marked as unread" and a correction. The old comment inverts the first two values and leaves out the "marked as unread" case for 2. A developer trusting it would probably write read-state checks backwards. Because the property is an `int`, nothing in the type flags such a mistake.

I am only correcting the documentation. The getter, the setter and `Set(ref _IsRead, value)` stay as they are. Renaming the property or switching it to an enum would be clearer, but that would touch every binding and caller. This change is only meant to fix the misleading text. Naming `MibelixEStatic.LeseStatus` in the comment points readers to the authoritative definition. Before finishing, I still need to confirm that the values in that definition match what I write here. Since behaviour does not change, no test is needed.